The owner-drawn symbol drop-down control in SymCtrl has an opaque type name, `_c2bb_`. It is hard to recognise wherever dialogs and controls declare or handle it. It should carry a descriptive name that says what it is, a symbol combo box, so the code is readable and maintainable.

The SymCtrl control is a UserControl that wraps a ComboBox and ToolTip and draws each symbol scaled into its row. Its name is `_c2bb_`, which tells a reader nothing. In this form it appears three times: the `symbolSelector` field, the parameter of `SymbolSelectionChanged`, and the construction in the designer initialisation. I'm renaming the class and its constructor to `SymbolComboBox`. That fits the doc comment, which calls it an owner-drawn drop-down of symbols, and it fits how it is used as a selector. Keeping the old name and adding a wrapper or alias would only spread the confusion.

This is a pure rename, so behaviour stays the same. Every reference has to change together or the build breaks. That includes the callback parameters in CylinderConfigCtrl, MecLabPneuConnector and the CompCtrls valve control, plus `terminator_ctrl` and the many designer fields and constructions. Other references in files I haven't touched yet still need a search, and that includes any designer or resource files that name the type. The callback delegate's signature probably also mentions the type and has to follow. A clean compile, plus opening a dialog that uses the control and checking that selection changes still raise the handler, is enough to confirm it.